When a textured surface is too large to draw on the GPU and the device uses 16-bit index buffers, its triangle and cross-section indices still get narrowed to 16 bits. Indices past the 16-bit range then break. Such surfaces should keep full 32-bit indices so the later expansion stays correct.

Today the index arrays for both the main surface and the cross section are built as 32-bit values. Whether Indices32 or the narrowed Indices16 is filled depends only on m_indexBufferFormat. The comment already warns that the 16-bit path only holds while every index stays within 0..65535. A surface flagged as not fitting the GPU (useGPU false) is probably exactly the case where indices exceed that range. It is expanded later anyway, so narrowing it first via ConvertIndices32To16 can only lose information. I don't want to switch the whole device format or clamp indices. Instead, when useGPU is false, I keep the 32-bit array regardless of format.

The same condition applies to the cross-section data, vIndicesCross32, and also to the parallel grid code in the other file, which uses its gpu flag. The comments need updating to explain why. I still need to check that the expansion path reads Indices32 even when the device format is Format16. A test should pin down that a surface with useGPU false on a 16-bit device ends up with Indices32 populated, including indices above 65535. It should also check that GPU-sized surfaces still get Indices16.